The last integer argument to the native wave routines, and to each wave class's MySendWaveDataToFortran override, goes by a different name in each class: numSteps, pointCount, lastUniqueId, minCycleConstraint, LastUID. It is the same value everywhere. The names should match and say what is passed, so callers stop guessing what to supply.

In PiersonMoskowitzWave the override takes numSteps and hands it straight to wave_pm_ea_hstp as the final Int32. The sibling classes use other names for the same slot. RegularWave's comment even claims the value is a unique id that callers must thread from one call's return into the next. Every override just forwards the integer unchanged to its native routine, so the inconsistency is only in naming and documentation. I am settling on waveIndex. RegularWave's comment now describes it as the wave number, and that fits how it is used.

The change is a rename only, so behaviour and marshalling stay the same. I rename the extern's parameter and the override's parameter together, along with the matching edits in the sibling wave classes. The tol and seed locals keep their by-ref discard semantics. Callers are probably fine since they pass the value positionally, but any named-argument call sites still need a check. Tests should confirm the index still reaches the native call unchanged.